Device names are taken from a single group address description, so they often carry function-specific wording. Names should be derivable from the text that several of a device's group addresses share. Air conditioning devices must keep their current naming, taken from the first present status datapoint.

The shared naming helper is becoming multi-datapoint. GetDeviceName will accept a collection and intersect the substrings of the descriptions, using the new FindAllSubstrings helper, which yields nothing for null or empty text. The air conditioning parser currently passes one datapoint: the first non-null entry in datapoints. The comment above that call says array order decides which group address names the device.

I don't want to change air conditioning names as a side effect, so I wrap firstDatapoint in a one-element array rather than passing all datapoints. With a single element, the intersection should reduce to that one description. One edge case: if every entry is null, firstDatapoint is null and the array holds a null element. GetDeviceName still needs a check that it tolerates null members. A test should pin down that an air conditioning device's name is unchanged for typical input and for an all-null datapoint array.